The update methods in the MySQL data layer are cluttered with dead code. Almost every one copies the looked-up entity into a second local that only aliases it, or keeps an empty branch whose only job is to return false when no row matches. This makes the methods harder to read and review, and it hides the one thing each method actually does. I want these methods cleaned up so each one plainly shows its lookup, its presence check and whatever it writes back. Return values and persisted data should stay exactly as they are now.

Every update method in this context follows the same shape. It looks the row up by ID with FirstOrDefault. If it finds one, it does something with it, and otherwise it returns false. In the YearReport, AbsenceRequest, AbsencePresenceTimeBooking, Binder and BinderRequest updates, the found entity is first assigned to a second local, such as monthReportResult or binderRequestResult. That local is then passed to Entry(...).CurrentValues.SetValues. The Document update does the same and then assigns Tags through the alias. The Verssion, Attachment and DocumentHistory updates assign the alias inside the non-null branch and never use it, so that branch is empty in effect.

None of these aliases change anything. They are plain reference copies of the tracked entity, so Entry on the alias and Entry on the original point at the same object. They only add noise. They also carry misleading names: the YearReport one is called monthReportResult, and the AbsencePresenceTimeBooking one is called absenceRequestResult.

For the methods that copy values, I will pass the original variable straight to Entry. In the Document update, I will assign Tags on currentDocumet directly. I am leaving that misspelled name alone, because this cleanup is not about renames. For the three presence-only methods, I will turn the if/else with an empty true branch into a single check that returns false when the lookup is null. The code after that check, including SaveChanges, runs exactly as before in both cases.

I could have switched to the pattern-matching form that the task/comment context currently uses, "is T x". But that context is moving to plain null checks itself, and its comment is being reworded from "the empty branch" to "the check". A plain comparison with null says the same thing with no binding at all, so I will match it. The SQLite context has an even noisier version of the same alias pattern, with conditional assignments, one of which gets overwritten right away. The other MySQL context has doubled conditions like "currentUser != null && currentUser != null". Those are being simplified in the same way, so the layers stay consistent. Any further update methods that follow this template probably need the same look.

There is only one edge case that matters: FirstOrDefault returns null when no row matches. The old else branch and the new "== null" branch both return false on that path. On the found path, the same object reaches Entry or gets its Tags set. I am not touching the try blocks, SaveChanges, or the behaviour of Verssion, Attachment and DocumentHistory, which copy no fields from the argument. Whether those should copy fields is a separate question, and I am not deciding it here.

Tests should pin the behaviour, not the shape. Updating a YearReport, AbsenceRequest, AbsencePresenceTimeBooking, Binder or BinderRequest with an unknown ID returns false and writes nothing. With a known ID, the update persists the passed field values. A Document update changes only Tags. Verssion, Attachment and DocumentHistory return false for a missing ID. For a present ID, they return what they returned before and leave stored fields as the context already tracks them.